TTColorPicker does not follow the project's naming convention for variables. Locals and loop variables are named with the "its" prefix, which elsewhere in the codebase is kept for fields. For example, itsInstanceColorpicker, itsKey, itsPickedColor and itsSceneCamera look like class state but are temporaries. PickColor also names its parameter aPosition, while parameters elsewhere use "the". This makes the class harder to read, especially in CalculateAverageColor, where a real field (itsAverageColor) is updated right next to local values that look the same. Rename for consistency without changing behavior.

The class uses one prefix scheme throughout: fields are "its…" (itsColorpickers, itsPickedColors, itsAverageColor, itsRenderTextureStep1, itsColorPickerCamera) and method parameters are "the…" (theID, thePosition). The locals do not fit it. In CreateColorpicker the new instance is itsInstanceColorpicker. Clear walks itsKeyMirror with itsKey. PickAtPosition holds itsInstance and itsPickedColor. CalculateAverageColor counts with itsValidCount and loops over itsColor. CreateColorpickerCamera reads itsSceneCamera. PickColor builds itsInstanceAlphaMask and itsRect. PickColor's own parameter, aPosition, uses the third prefix "a", which the convention gives to locals.

This causes real confusion. In CalculateAverageColor, itsAverageColor is a field that persists and is later passed to itsData.SetBrushColorHSLA. It sits beside itsColor and itsValidCount, which exist only for one loop. A reader cannot tell from the names which values outlive the call. In PickColor, itsFinalTexture is a field that is destroyed and recreated, while itsRect is a throwaway. The shared prefix hides that difference.

The fix is to rename every local to the "a"/"an" form and PickColor's parameter to thePosition, matching PickAtPosition. I choose "an" before vowel sounds (anInstanceColorpicker, anInstance, anInstanceAlphaMask) and "a" otherwise (aKeyMirror, aKey, aPickedColor, aValidCount, aColor, aSceneCamera, aRect). Fields stay exactly as they are, including itsAverageColor, itsFinalTexture and the render textures. Renaming those would reach beyond this method and might touch other code or serialized references. The shader name "tagtool/AlphaMask", the "_AlphaMask" property, and all numeric thresholds stay unchanged.

The main risk is a rename that collides with or shadows a field. The new a/an names cannot match any "its" field, so each resolves to the local it replaces. I need to replace every use, including the two-line return path in PickAtPosition, the four-way threshold check on aColor, and the nearClipPlane/farClipPlane assignments that read the scene camera. A missed use would either fail to compile or, worse, bind to a field with a similar name. No field shares these names, so a miss should show up as a compile error. Renaming PickColor's parameter keeps its signature the same for positional callers. Any caller that uses a named argument (aPosition:) would break, so a quick project search for that is worthwhile.

No other files need changes, since no public member names change. The indentation mixes tabs and spaces in PickAtPosition and CalculateAverageColor. I leave that as it is so the change stays a pure rename and is easy to review.

Tests should confirm that behavior is unchanged. After CreateColorpicker(id), the instance is active and placed at the identity local transform. Clear removes every registered picker. PickAtPosition returns the picked color and records it under the ID, and returns transparent black for an unknown ID. CalculateAverageColor ignores near-black transparent samples and divides only by the count of valid samples. Running the existing play-mode checks before and after the rename, and comparing the brush color each sets, is enough.